Several enemy prefabs are wired up wrongly. Cuboids and commandos register sound clips that do not fit what they do: cuboids need a hit sound, and commandos need hit and charge sounds. Falling meteor debris uses the general hurting setup when it should only deal damage. The pylonian's damaging collider sits at the pillar's centre when it should line up with the swinging head. The aim is for these enemies to sound and hurt the way the gameplay and the enemy tests expect.

Right now the cuboid prefab is given "cuboid roll" and "cuboid fall", and the commando gets "commando run" and "commando pass". The enemy tests check which clips end up in the sounds list when a cuboid or commando touches the ball, so each prefab has to carry the clips its behaviour actually plays. That means "cuboid hit" for the cuboid, and "commando hit" plus "commando charge" for the commando. I probably also need to check that these clip names exist as assets and that CubeMover and the commando script call them by exactly these names.

For debris, Hurts probably does more than add a Damager, maybe collider or trigger setup that the meteor model already has, so I attach Damager directly. The meteor fall/crash sounds stay as they are. For the pylonian, Hurts seems to return the object it wraps, so I can set that collider's transform.localPosition to (0, 0, -0.5). That shifts it back along the rotation pivot so it matches the headbang model, instead of adding a separate offset object. Tests should cover the cuboid hit causing a game over with the reason "you hit a Cuboid!", and the commando being jumped over versus hurting the player.